Structural members cannot be given a material today. A beam always gets a type in „Reinforced concrete”, and a column gets a type with no material at all. When an existing type is reused, only its section is compared. So a user who wants a column or beam in „Concrete C30/37” or „Steel S355” has no way to ask for it, and the analysis cannot take the stiffness from the member's class. Both the column and beam commands should accept a `material` name. A member should end up with a type that has both the section and the material that were asked for.

Today the column command builds its fallback type with `Columns.CreateType(ctx, null, section, null)`, so the type carries no material. The beam command passes the fixed string "Reinforced concrete". `Place.TypeFor` reuses an existing type when the `Fits(section)` predicate accepts it, and that predicate only compares the section's JSON. Nothing in the arguments can steer the material. Two members with the same section but different materials would also share a type, so even a correct new type could be bypassed. The analysis side now builds its materials from each bar's or panel's material id through `StructuralMaterials.Of`. That only pays off if the member types name a class such as „Concrete C30/37”.

I'll read an optional `material` string and trim it, treating blank as not asked. It goes into both creators, with „Reinforced concrete” as the default. For columns this means passing a material after the `null` that went before. Columns.CreateType probably needs to take that extra argument, so I have to check its signature. Columns also move from no material to „Reinforced concrete” by default, which seems the sensible choice.

For reuse, I'll keep the section-only `Fits` as it is and add an overload that takes the context and arguments. When no material is asked, it falls back to the old behaviour, so existing calls match types exactly as before. When a material is asked, it requires the section check (or no section asked) and the type's `material` reference to resolve to an entity whose name equals the request, ignoring case. A type without a material resolves through `Get("")`, which probably returns nothing, so it won't match. That is what we want, since a fresh type is then made instead of silently reusing an unmaterialled one.

A test should build a small portal of two columns and a beam in „Concrete C30/37” and run the analysis. It should check the midspan moment and the deflection against hand values that use E = 33 GPa. That pins down that the material really reaches the solver, and not just a default.